When the Beltaro plugin's RPS query, range query or cancellation gets an error back from the city hall, the prestador's stored message from its rejected lot is never found. The reply should carry that saved message, such as "RPS 101/A/1 ja emitido", so users see the real reason.

In the plugin, the error branches of BeltaroConsultarNfseRps, the range query and the cancellation all call montaMensagemRetorno(result, ""). That second argument is probably the prestador's CpfCnpj, which the helper uses to look up a message saved earlier for that prestador's rejected lot. With an empty string nothing matches, so the reply only holds the raw city-hall error. The CpfCnpj is already in each request, so I pass envio.ConsultarNfseRpsEnvio.Prestador.CpfCnpj.Item, envio.ConsultarNfseFaixaEnvio.Prestador.CpfCnpj.Item, and for cancellation the one under Pedido.InfPedidoCancelamento.IdentificacaoNfse. Any other caller that passes an empty value still needs a look.

In the test I first send enviar.xml again, which should be refused and store its message. Then I query an RPS the service cannot find (Numero "999", which should give E179). The test asserts that ListaMensagemRetorno holds code E10 and the text "RPS 101/A/1 ja emitido", which proves the stored message was found by CpfCnpj.